Several places check whether a caller-supplied path stays inside an allowed folder: report and zip names, page downloads, template paths and uploaded files. Each does it its own way, so folder-boundary, ".." and trailing-separator handling can drift apart. One shared, consistent check is wanted.

Today there are four copies of the same idea. ReviewRepository has a private IsPathInsideFolder(folder, path). The simulation controller has IsInsideFolder(path, folder), with the arguments reversed, and trims both kinds of separator. The template service appends a separator to the full folder path without trimming first. The upload service trims only DirectorySeparatorChar. All resolve with Path.GetFullPath and compare with OrdinalIgnoreCase, and each adds a separator, so a sibling such as "Temp2" does not match "Temp" in any of them. I'll add one public static IsPathInsideFolder(folder, path) to CommonUtility. It resolves the folder, adds a separator only if it doesn't already end with one, and checks that the resolved path starts with that root.

Every call site then switches to the helper. The controller needs its arguments swapped to folder-first. GetUploadedFilePath still returns Path.GetFullPath(filePath). Tests should cover a sibling folder with a shared prefix, ".." segments that climb out, a folder given with and without a trailing separator (GetTempPath usually has one), a case-only difference, and the folder path itself, which should not count as inside.